Several forms (the slip report list, the payment picker, the e-invoice record) each build their own connection, command and @p0, @p1 parameters to run one query. The copies drift apart, for example in how an empty value is sent. Queries should run through one shared path that takes a connection string, SQL and values.

Today each form repeats the same plumbing. Rapor_Liste opens a connection from SQL_Fabrika, names parameters "@p" & count and fills through a data adapter. Kartlar's private Tablo_Oku binds a single @p0 and loads through ExecuteReader. X_EFatura's Belge_Kaydet maps Nothing to DBNull and calls ExecuteNonQuery. I want one Module1 function: it takes the connection string, the SQL and a ParamArray of values, numbers them @p0, @p1 and so on in order, maps Nothing to DBNull.Value, and fills a DataTable named "T" through SQL_Fabrika's adapter. Because it fills rather than executes, the INSERT in Belge_Kaydet simply gets an empty table back, and I avoid adding a second non-query variant.

The callers then drop their own copies and their System.Data.Common imports. Rapor_Liste used to fall back to B_SQL when L_SQL was empty. Passing L_SQL directly needs a look at whether it is always filled. The FR_Goster R_SQL path through SQL_TABLO also goes away, so any caller that sets R_SQL needs checking. A test should pin down that the parameters are numbered in order, that a Nothing value becomes DBNull, and that the returned table is named "T".